Under Mono, adding rows through the grids in the data-entry forms misbehaves. The grid's "*" new row sometimes has no data row behind it. The first entry into it can create two rows, and the navigator's Add button doesn't move to the row it adds. Individual forms carry their own workarounds for this. Every grid and Add button, in this profile form and the others, should add exactly one current row reliably and in the same way.

In this form, `ppGridView`, `ampGridView`, `badGridView` and `dataGridView1` are simply bound to their BindingSources. The navigator's Add button, set up in `InitializeComponent`, is left as the stock `AddNewItem`. Elsewhere the Mono problems are patched by hand. One form calls `badBindingSource.AddNew()` when `CurrentRow.Index` is at or beyond the count. It also deletes untouched blank `badDT` rows before commit, because the first entry into "*" adds two rows. Another form detaches `AddNewItem` and wires its own `AddButton_Click`. These fixes are scattered and only partial, and the grids in this form get none of them.

I'd rather put the fix in one shared helper than copy those per-form hacks. `GridNewRow.Mend(grid)` goes right after each `DataSource` assignment. Rebinding happens on every load, and the table is replaced each time, so the call has to sit there. `GridNewRow.AddButton(dbNavigator)` goes in the constructor after `InitializeComponent`. Once the helper exists, the old workarounds have to go, including the blank-row delete before `DoCommit`. Otherwise rows would be added twice or valid rows dropped. The remaining forms need the same two calls. Tests should check several things. Entering "*" once yields one data row. Filling the lookup into `CurrentRow` works on a fresh row. Add makes the new row current. A read-only grid still refuses new rows. Reloading a set doesn't stack duplicate handlers; that depends on how `Mend` attaches them and still needs a look.